When a 種類 (construct) creates its shared static object, the code in its 「はじめ」 (initializer) that names the 種類 itself resolves to the wrong object, not to the instance being set up. The shared object should already be the 種類's value while its own initializer runs, so self-references behave correctly.

Both creation paths in Construct build a PObjectConstruct with the asStatic flag and then immediately run initialization, RawInitialize in one and Initialize in the other. Any registration of the new static object under the construct in engine.RootScope.a probably happens only after the method returns. During 「はじめ」, a lookup of the 種類's own name therefore goes through the root scope and finds nothing, or some other object, rather than newSpace. So the initializer's references to its own type end up pointing elsewhere.

My fix is to store newSpace in engine.RootScope.a keyed by this before initialization, in both methods, and only when asStatic is true so ordinary instances are untouched. Binding inside the initializer would need plumbing through scopes, while the root-scope entry is what name resolution already reads. The caller that stores the result afterward should still be checked, so the double assignment stays harmless. If initialization throws, the entry is left behind, which is worth a look. A test should have a 種類 whose 「はじめ」 reads or changes state through its own name and confirm it hits the shared object.